When the spell-check web service answers with malformed XML, the spell manager should not keep hammering it in the background. One failed request per check is enough. The next call to Check should ask the service again rather than giving up on those words for good. A broken or misbehaving service should cost one request per check, not a stream of retries.

In the worker, a failed batch goes back onto `_checkStack` and the exception is kept in `ExceptionStack`. The loop then resets `_checkEvent` only when the stack is empty or `TryUseWebService` is off. So a requeued batch most likely makes the worker post straight away, again and again, until the manager's threshold of seven exceptions turns the service off. I want a failure to leave the batch waiting until the next `Check` signals the event. The catch block is where that needs to happen; I still need to read it in full.

Several things around this have to be right too. The push-and-set in `Check` and the check-and-reset in the worker must share one lock on `_checkStack`, or a wakeup can be lost. Reads and writes of `_dictionary` should all go under its lock. `textForCheck.Contains` matches substrings, so it should compare whole split words. `HttpGet` and `HttpPost` should dispose their responses so failed calls don't hold connections open.

The test runs an `HttpListener` on a free loopback port that always returns an unclosed `<SpellResult>` and counts requests. After the first check, it checks there is exactly one request even half a second later. After a second check, it checks that a second request does arrive.